The family browser has three bugs. Removing a folder from the filter can fail when some filter entries have no folder path. A newly added family can get the category of the currently selected folder rather than the folder it is added to. Favorites load or are skipped based on the wrong saved setting. Each should follow its own data.

There are three small mistakes in this view model. First, when a folder is removed from the filter, entries are matched with FolderPath.Equals(selectedItem.HierarchyPath). That throws if an entry's FolderPath is null. The string equality operator compares the same way but tolerates nulls, so I switch to it rather than adding a separate null check.

Second, in the add-family branch, the code adds the new family to the local selectedFolder but takes Category from the SelectedFolder property. When the two differ, the family is filed under the wrong category. It should use the local. Third, the Favorites loader reads FavoriteFiles into jsonFavorite but tests the unrelated json for emptiness. An empty favorites setting can then be deserialized, and real favorites are skipped whenever json is empty. The check belongs on jsonFavorite.

None of these needs changes elsewhere. Tests should cover removing a folder when a filter entry has a null FolderPath, the category of a family added to a non-selected folder, and loading favorites with an empty FavoriteFiles setting.